The FuturesGold views no longer line up with the rest of the solution. The views still pull DataGrid types from the old Microsoft.Windows.Controls toolkit, while the grids now come from WPF's built-in System.Windows.Controls. They also refer to module and view identifiers that have since been renamed: the batch repeal result view, the TransShell module key, and the shell, FuturesGold and ExternalStock keys used elsewhere. The module should build against the current enum names and built-in DataGrid again, and batch repeal and the shell lookups should resolve to the right registered modules and views.

Right now this view imports Microsoft.Windows.Controls and aliases DataGridRow, DataGridTemplateColumn, DataGridTextColumn, DataGridLength and DataGridLengthUnitType to that toolkit. The grids are moving to the framework DataGrid, so I'll drop the toolkit import and point the aliases at System.Windows.Controls. System.Windows.Controls is probably already imported in this file. If so, the aliases are redundant, but I'll keep them so every other reference in the file reads the same. The sibling view with the position grid gets the same treatment, minus the template column alias it never used.

The batch repeal path is the other part. It fills m_RepealWindowInBatch's ContentPresenter from ShowView(ViewNames.FuturesGold_BatchRepealResultView). The module service's switch only handles FuturesGold_RepealResult. That case picks the batch variant of SearchStayControl_RepealResult when FuturesGoldViewModel.isBatchRepeal is set. So I'll request FuturesGold_RepealResult and rely on the flag, which the handler sets to true before starting the loop, rather than adding a separate enum member. The loading indicator comes from ModuleManager.ModuleDic keyed by ModuleName.TransShell_Module. That name needs to become TransShellModule, the key the service, the new repeal confirm control and the position view now use too.

Other files change along with this: the module service's ViewNames cases and DisplayName, and the repeal confirm control's owner-window lookup. A TransShellModule lookup throws if that module isn't in ModuleDic first, so registration order still needs a look. I should check that no XAML still declares the toolkit namespace. A test should confirm that batch repeal shows the batch result control with isBatchRepeal true. It should also confirm the loading indicator comes from the TransShellModule service, and that the grid columns still size correctly with the framework DataGridLength.